On current .NET runtimes, raising any of the device events (ring, caller ID, line disconnect, device connect and disconnect, hook on and off, key press) fails with a platform-not-supported error whenever something is subscribed. Subscribers never hear about calls and the error lands in the device-handling code. Every event should reach its subscribers again. Delivery must stay fire-and-forget, so a slow subscriber never holds up the code reporting device activity. The state updates and log entries each event produces now must stay as they are. Sibling device classes have the same problem and need the same fix.

Each of the Rise methods in this class follows one pattern. It looks up or updates the phone line state (SetRings, SetDate, Disconnect, HookOff, HookOn) or sets isConnected. It builds an EventArgPhone, EventArgPhoneKeyPress or EventArgDevice and writes a log entry through Program.addLog. Then it raises the matching event with the delegate's BeginInvoke, passing null for the callback and state. That hands the handlers to the thread pool and returns at once, and EndInvoke is never called.

The trouble is BeginInvoke itself. Asynchronous delegate invocation is not supported on .NET Core and later. There it throws PlatformNotSupportedException. The null-conditional operator means it only throws when a handler is attached, which is exactly when it matters. The exception probably surfaces in whatever code drives these Rise methods, and no subscriber is notified.

I want the same fire-and-forget behaviour without relying on delegate async invocation. The simplest replacement is to wrap a normal Invoke in System.Threading.Tasks.Task.Run. The work still goes to the thread pool and the Rise method still returns immediately, so nothing about caller timing changes. Switching to a plain synchronous Invoke would be simpler, but then a slow or blocking subscriber would stall the device thread, which BeginInvoke was evidently there to avoid. ThreadPool.QueueUserWorkItem would also work, but Task.Run is shorter and reads naturally at each call site. I'll keep the null check inside the lambda as OnRing?.Invoke and so on. If every handler unsubscribes before the task runs, nothing is called and nothing throws. One sibling class copies the handler into a local first; either form is fine here.

Some edge cases need checking. The event args are built before the task is queued, so each task captures its own args instance. The args wrap the shared line object, though, and a later event can mutate that line before an earlier handler runs. That was already true with BeginInvoke, so I'm not changing it here. Ordering between consecutive events was never guaranteed on the thread pool and still isn't. Handler exceptions were effectively dropped before because EndInvoke was never called. With Task.Run they end up as unobserved task exceptions, which also stay quiet, so the failure behaviour is roughly equivalent. The log call and state updates still run synchronously before dispatch.

The same BeginInvoke pattern exists in the other device classes, including a message parser that raises OnCallerIDRecive and OnRing inline. They all need the same treatment or they will keep failing the same way. I should also search the project for any remaining BeginInvoke on delegates and for any handler that might depend on IAsyncResult, though these call sites discard it.

A test should subscribe a handler and call each Rise method, asserting that no exception escapes. It should wait on a signal and check that the handler receives this object as sender and args carrying the right line or device. Another case calls each Rise method with no subscriber and expects no error. A third attaches a handler that blocks and confirms the Rise method returns without waiting for it.